Printing purchase-order labels fails when a template has a text field whose alignment is left blank, or a QR code field whose source value is empty on a line. Such templates should still print and show the rest of the label, such as the item name.

The text-drawing branch converts objTemplateInfo.textAlign with Convert.ToInt16 to decide whether to use the catch-all layout block. A blank string makes that conversion throw, so one field with no alignment kills the whole print. I'll treat a null or whitespace textAlign as taking that catch-all path, checked first so the conversions never run. I prefer that to defaulting textAlign to a number earlier, because that would affect every other check that reads it. For barcode values, item2 comes from item.ToString(), which throws when the bound column has no value. That is probably the case when PurchaseOrderLineDesc is unset. Convert.ToString(item) gives an empty string for null instead. While I'm in the measuring code, I'll also dispose the font, graphics and form once the size has been measured.

The test builds one PO line with only PurchaseOrderLineItemRefFullName set to "Bolt-10". It uses a text field with textAlign "" and LabelAlign "1", plus a QR code bound to PurchaseOrderLineDesc. It runs PrintTemplateForPOMultiple and asserts that the PDF text contains "Bolt-10". This pins down both the blank-alignment case and the empty-QR-value case.